The account tests click through the "save this change?" prompt that comes before a name change or a phone binding without ever checking it. They also never try bad input: an empty nickname, a new password that is too short, an empty ID number, or a real name not written in Chinese. A regression in any of these checks would go unnoticed. The tests should pin down the prompt and each rejection message exactly. They should also check that a freshly registered account shows the default head in the hall, using the hall-head helper the account tests already have.

Today the nickname test builds a `confirm` sequence that clicks the panel's btnConfirm, waits, and then clicks the notify window's btnOK. The first notify window therefore goes away unread, and the test only checks the final result text. The phone-binding test does the same: after btnConfirm it clicks btnOK straight away, then expects `UpdateError(UserInfoUpdateResultCodeType.VerifyCodeErr)`. The password and real-name tests go straight to valid input, or to a wrong old password, so the client-side validations are never reached.

My plan is to split each blind click in two. For the nickname, I first type an empty name and press btnConfirm. I assert that the notify context reads "Save this change to your account?", then press btnOK and assert "Please enter a name.". After dismissing with btnConfirm, I go on to the existing 國王 step through `confirm`. That means the prompt is shown even for an empty name, and validation only runs after the user agrees. The test should lock that order in. Since two tests compare against the same prompt text, I'll keep it in a private constant next to the path constants.

For the phone binding, I assert the prompt before btnOK. After it I assert the literal "The account already exists, or the verify code is wrong." in place of the `UpdateError` lookup. The registration test expects the same wording for an existing account, so this is probably one shared message for the result code. Writing the literal text pins the wording the user sees, not just whatever the table holds. I keep the `UpdateError` lookup for the old-password error, because that message isn't part of this work.

For the password change, I type "short1" as new password and confirmation, with the wrong old password, and expect "The new password must have 8 to 16 characters.". Then I type the valid fresh password and resubmit, keeping the wrong old one, and still expect the `OldPasswordErr` text. That shows the length check runs before the request is sent, and that a correct length still lets the server judge the old password. I have to keep the state in mind here. The OriginalPassword field keeps "wrongpass1" between attempts, which is what the second step relies on.

For the real-name flow, submitting with nothing typed should give "Please enter your ID number.". Next I give a valid ID with the name "A" and expect "Please enter your real name, in Chinese characters.". Finally I type 李四 and keep the double click on BtnSubmit, so the test still covers the reward being paid once, the "already authenticated" refusal, and the coin totals. The extra notify windows must all be dismissed with btnConfirm, or later clicks will land behind them.

One more change lies outside these flows. `HallHead` goes from private to internal, so the registration test can assert that a new account shows "头像1" without copying the image lookup. The sibling tests also add checks of this style: a chat length limit, a seat that is already taken, and a VIP perk. Those are in other files. Here, what matters is that every message text is asserted exactly as shown, and that each flow still ends in the same state as before, so tests that run after it are not disturbed.